The result explorer's settings export service still compiles against the old Qiagen application framework and the Microsoft.Practices.Unity container. The rest of the result explorer is moving to the Ralsatra application framework and the current Unity package, and its resource message keys are now reached through their containing resource classes instead of namespaces. Until this service follows, the project cannot build against the new dependencies. Please bring the settings export service in line. Exporting settings, logging the success message, and reporting completion or failure should behave exactly as before.

Today the settings export service takes an event aggregator, an IQiagenLoggerFacade, a dispatcher and an IUnityContainer. It hands the first three to its base class and keeps the container. Its private SettingsExportWorker resolves IXmlSerializationService from that container and serializes the settings to the target path. It then logs a QiagenMessage built from MessageKeys.Settings_Export_Successful_Msg at Info level in the General category, and sends a SettingsExportCompletedArgs that carries the target path. On failure, CreateExceptionArguments casts the exception to QiagenException and passes it into the completed args.

The problem is that every framework dependency here points at assemblies the solution is leaving behind. The logger facade, messages, log level and category enums, exception base type, async service plumbing such as WorkerThreadBase and ServiceHandle, and the dispatcher wrapper all come from Qiagen.ApplicationFramework namespaces. The container interface comes from Microsoft.Practices.Unity. The neighbouring services and dialogs are being moved to Ralsatra.ApplicationFramework and to the Unity namespace, so this file has to move with them or the build breaks. The resource import changes too. Ident.ResultExplorer.Resources.Messages is now probably a class with MessageKeys nested inside it, not a namespace. A plain using no longer brings MessageKeys into scope, so I need a using static on that class.

I keep the change mechanical. I swap the namespace imports, and I rename each Qiagen-prefixed type to its Ralsatra counterpart: the logger facade in both constructors and the worker's field, the message, the log level and category, and the exception type in the cast. I could add aliases or a compatibility shim that maps the old names onto the new ones. That would leave this file inconsistent with the other services being converted the same way, and it would keep the old names alive for no benefit. The constructor signatures keep the same parameter order, so the container registrations should still line up. The call to Resolve<IXmlSerializationService> probably still needs a check: in the newer Unity package the generic Resolve is an extension method. Importing the Unity namespace should cover that, but I want the compiler to confirm it.

I am deliberately not changing behaviour. The `ex as RalsatraException` cast keeps its current semantics: any exception outside that hierarchy yields null in the completed args, just as the Qiagen cast did. I also need to confirm that the Ralsatra WorkerThreadBase keeps the same generic shape and base constructor arguments, and that MessageKeys.Settings_Export_Successful_Msg still exists under the nested class.

A test should resolve the service through a Unity container with a mocked serialization service and logger, then run an export. It should check three things: Serialize is called with the settings, the target path and true; exactly one Info/General log entry carries the success message key; and the completed event reports the target path with an empty string and no exception. A second case should make Serialize throw a Ralsatra exception and check that the same instance arrives in the completed args.